On the video admin page, two places work out which login id belongs to the staff member chosen in the staff dropdown: the category list that shows that staff member's grants, and the video list filtered by that login. Each does its own lookup of the cached staff logins, written differently. The two can drift apart, and then the categories shown no longer match the videos listed for the same person. One consistent way to resolve the chosen staff member's login is wanted. The sibling photo admin page needs the same cleanup.

LoadCategory resolves the login id in a single dense expression. It reads the "Staff" cache, falls back to _loginController.GetAllUser(), picks the first login whose StaffId equals the converted ddlStaff.SelectedValue, and uses 0 when none matches. Further down, the video-loading code does the same lookup again in a longer form, with a null check on the list and one on the match, leaving userId at 0 otherwise. The comment in LoadCategory points at the other method, which tells me the two blocks are supposed to agree. Keeping two copies is how they stop agreeing.

I'll move the lookup into one private method on the page that returns the login id, or 0. I'll base it on the longer version, because it keeps the explicit null checks, and both callers will use it. In LoadCategory I'll reword the comment so it no longer names another method and instead ties the grants to the approved items. I won't touch the video cache setup or the filtering after userId is set. The photo page has the same duplication, so it gets the same helper with its own Int64 typing. I'd rather not share one helper across pages, because each page owns its own _cache, _loginController and ddlStaff.

For edge cases, the method still calls Convert.ToInt32 on SelectedValue, so an empty or non-numeric selection behaves as it does today. When no login matches, the result stays 0. A test should check that with a staff member chosen, the category list and the video list resolve to the same login id, and that an unmatched staff member gives 0 in both. The photo tests in this change are separate: they now use the shared Photo helper with the Images/ImgComic path.